When an enzyme binds a substrate, the product it releases lands in a slot that another live enzyme already holds. That enzyme disappears, so the enzyme count drops with every reaction. Products from the highest-numbered enzymes land beyond the objects the simulation ever updates. Separately, an enzyme and substrate whose faces point nearly the same way never react if their angles sit on opposite sides of 0/360 (say 359 and 2). Every reaction should keep all other enzymes intact, and face alignment should work across the 0/360 boundary.

Today NumObj has 10 substrates (0..9) and 98 enzymes, so enzymes sit at 10..107, and NumObjTot is 191. When a substrate is consumed, the enzyme slot becomes shape 2 and the product goes to Object[91+usado[i]] = 3. For enzyme 10 that is slot 101, which is still a live enzyme, so an enzyme is overwritten on every reaction. Enzymes above 99 map to 191..198, which the tick loop never visits. The 91 offset and NumObjTot both assume enzymes stop at 99, so the enzyme count is what is wrong. Dropping it from 98 to 90 puts enzymes at 10..99 and products at 101..190. I prefer that to changing the offset or growing the arrays, because it leaves the rest of the slot layout alone. The start-position comment and the product-mapping comment need to reflect the new ranges.

The face test wraps angle[j]+90 into 0..360 and then requires Math.Abs(aux-angle[i]) <= 12. Two faces at 359 and 2 are 3 degrees apart but differ by 357 here, so they fail. Accepting a difference of 348 or more as well covers the seam in both directions, because both operands are already in 0..360. The existing comment that says seam cases fail has to be rewritten.

Tests: the bounds test loops up to index 108 and must stop at 100. The angle test currently parks every object except 0 and 10 as type 6. It should park only the other substrates 1..9, so the other enzymes stay live. It should keep the 13 versus 12 degree checks. It should then tick until substrate 0 is consumed and assert that tipo[101] is 3 and that the count of type-1 enzymes is unchanged.